The study browser filter code in this file refers to filter, time-span and tab enum members by names that no longer match how those enums are defined now, so the project no longer builds. Update these references so that loading and saving filter preferences, the default time range for an empty time filter, and the per-tab reset, visibility and width handling work as before under the current names. This matters because nothing in the viewer can ship until it builds, and users' saved filters and column layouts must keep loading as they did.

This file turns filter preferences into per-tab dictionaries and back. When it reads a stored FilterInfo whose type is the time-range filter, it fills a null value with the resource string for a one-day range. If the stored value parses as a TimeSpanEnum name, it swaps that for the resource form. Any other value, such as one already in resource form or starting with "~[", is left for the custom-string step. On save it does the reverse: it maps the resource form back to the enum name with TimeSpanMap.ToEnumFromResource, unless the value starts with "~[". The reset, visibility and width handlers switch on FilterTabType and update the search, worklist, teaching-files or preliminary-report dictionary. The first case of each switch does nothing.

The trouble is that every one of these spots uses member names that, as far as I can tell, are no longer defined: StudyFilterType.TimeSpan, TimeSpanEnum.OneDay, and FilterTabType.All, Search, Worklist, Teaching and PreliminaryReport. The related files are being moved to names like StudyFilterType.TimeFrames, DataSources and SourceType.NovaPacs, so the enums were probably reworked together. The current names appear to be TimeFrames, Last24Hours, CustomTab, SearchTab, AssignedWorklistTab, TeachingFilesTab and PreliminaryResultsTab. I still need to check each one against the enum declarations, especially that Last24Hours really is the one-day span and that each tab keeps its dictionary.

I want a pure rename with no change to the logic. I could add aliases for the old names in the enums, and the code hints at that because the old names are spread across so many branches. But aliases would leave two names for the same value. That muddies switch statements and anything that prints enum names. Renaming the call sites keeps one source of truth. The three near-identical load blocks, for defaults, saved filters and custom filters, could be merged into one helper. That is a separate refactor, though, and would hide the rename, so I leave that structure as it is. The comments that still say "TimeSpan" describe the behaviour correctly enough, so I leave them alone too.

The edge case I most need to think about is persisted data. On save, the time-range value is written as TimeSpanEnum's ToString(), and on load it is read back with Enum.TryParse. If preferences saved before this point contain an old member name, TryParse against the new enum will fail. The value then stays as raw text instead of being converted to the resource form. The same could apply if StudyFilterType or the tab type is stored by name rather than by number. That needs a look at how FilterInfo is serialized and whether stored names need migrating. Nothing in this file handles it. The null-default path is not affected, and "~[" custom values still skip the enum conversion on both load and save.

Beyond this file, every other reference to the old names across the viewer has to move in the same pass, or the build stays broken. The time-span dialog handler, the datasource filter lookups, the query operation cases, the automation message and the source-type checks are all part of that. I will rely on the compiler to find any I miss, and then search the code for the old member names as plain text, in case some appear in strings or config.

For tests, I want to pin down these cases:
- Loading a time-range filter with a null value produces the resource string for Last24Hours.
- Loading an enum-name value produces its resource string.
- A "~[" value loads untouched.
- Saving turns a resource value back into the enum name, so a save and reload gives the same dictionary.
- A visibility or width message for each tab type changes only that tab's dictionary.
- A message for CustomTab changes nothing.